The batch catalog insert routine, InsertPrimaryCatalogforTransBatch_MDB, uses the single letter s for two unrelated things. One is the affected-row count returned by the insert, which decides whether chunk tracking is updated. The other is the formatted elapsed time written to the log. Anyone reading or debugging the retry and logging paths has to stop and work out which s is meant. I'd like descriptive names here, matching the clearer counter names now used in the neighbouring MDB retry code, with no change in behaviour.

Inside the insert path, the routine declares int s, sets it from command.ExecuteNonQuery(), and uses it twice. It sets rowInserted from s != 0, and it guards the chunk-tracking block with the same test. Later, in two separate places where the DB or DB-Trans log mode is on, a string s holds FormattedTimeFromMilliSecond(swTransDB.Elapsed) and is appended to the swTransDB log line. These variables live in different scopes, so nothing clashes. Still, one short name covers both a row count and a time string, and that makes the code harder to follow than it needs to be.

I'll rename the integer to insertedRows and the two log strings to sElapsedTime. Keeping the s prefix on the log strings fits the existing string naming, such as sSQL and sTransConnString. I'm not restructuring anything else. I could fold the repeated insertedRows != 0 test into rowInserted, but that is a restructuring, and this work is meant to be a rename only. The initialisation to 0, the CommandTimeout assignment, and the log message text all stay exactly as they are. The related retry counters elsewhere (t, rem, rem1) are getting the same treatment in their own files.

To check the change, I'll build the project and confirm each reference was caught, since a missed one would either fail to compile or bind to the wrong variable. A test should pin down that rowInserted and the chunk-tracking update still follow a zero versus non-zero affected-row count. It should also confirm the swTransDB log lines come out unchanged in both logging branches.